Some lists don't load their data from the View button through an override of Reload. They load in a handler on their period bar's ViewClick. For those lists, calling Reload from code does nothing. A window that refreshes a list after opening it or after a save gets a stale or empty grid. Reload should load every list, whichever of the two styles it uses, and the View button should keep working as it does now.

Today the bar's constructor hooks bbiView.ItemClick to raise ViewClick. The list subscribes to that event and calls Reload, and the base Reload is empty. So the View button reaches both kinds of list: overriding ones through Reload, and ViewClick-subscribing ones through the event. A direct call to Reload reaches only the overriding ones. The fix is to invert the chain. The list hooks bbiView.ItemClick straight to Reload. The base Reload raises ViewClick through a new internal RaiseViewClick on xucBarL, and the bar stops raising ViewClick itself. With one entry point, View and programmatic calls behave the same. I prefer this to making every caller raise the bar event, because callers shouldn't need to know which style a list uses.

The edge case is a list that both overrides Reload and has outside ViewClick subscribers. If the override doesn't call base, those subscribers stop firing. Any list that relies on both still needs a look. In return, no list loads twice per click. The new report lists (sale by day, debt summary, debt time, receipt list, and others) all override Reload, so they are unaffected. A test should check two things. A list that only subscribes to ViewClick should load both on a Reload call and on the View button. An overriding list should load exactly once per View click.